The wage cost of a training session (Cout_Salaires) sometimes comes out wrong, typically too high, after quick successive edits. This happens when participants are toggled or the duration or start date changes while an earlier recalculation is still loading salary data. Each recalculation should give the same total as a single clean recalculation based on the latest state, so the displayed cost and the Cout_Total built from it can be trusted.

Recalculate_Cout_Salaires is an async void method. It resets the total before any await, then awaits GetViewItemAsync for each non-absent participant. It then awaits GetItemOfSalarieWithDateAsync for each distinct employee and adds that employee's share to the running total. Every participant change or duration change fires it again. The new call resets the total, but the older call is still suspended at one of its awaits. When the older call resumes, it keeps adding its own contributions onto the total that the newer call is rebuilding. Overlapping runs therefore stack their amounts, or mix old inputs with new ones.

I want a run that has been overtaken to simply stop. I'll add an integer version field, bump it at the start of each call, and capture the value locally. After each await, if the field no longer matches the captured value, the method returns before touching anything. Only the latest run can write the total. This is simpler than threading a CancellationToken through the data store calls. It is also safer than a lock, because a lock would serialise the runs and still let stale ones finish with outdated data. It all runs on the UI context, so the plain increment and compare need no extra synchronisation. I still need to check that no other code writes the total between awaits.

The check belongs right after both awaits, because those are the only points where another run can start. A test should fire two recalculations back-to-back with delayed data store responses. It should then assert that the final Cout_Salaires equals one clean recalculation, for example 98 for a 1516.70 salary, no prime, Base_Horaire 100 and 7 hours.